Several parameter classes in this module can't be filled in from outside it. CapacityVMParam, CapacityVMParamDetail, CoachMarkVMParam, RankingVMParam and SymbolListMgrParam only have internal fields, so callers in other assemblies, such as the app and tests, can't set them. They have no practical way to supply capacity, coach-mark, ranking or symbol-list settings. I want each of these types to be constructible from outside with all of its values supplied up front. Internal consumers should keep reading the same fields as now.

Each of these param classes holds its data in internal fields. Examples are apiParam, initCmdy and cmdyVisible on CapacityVMParam, and keyConverter on CoachMarkVMParam. Since these classes declare no constructors of their own, each class gets the compiler's default constructor. That means code in another assembly can create one, but every field stays at its default: null lists and functions, false flags, and zero for initCmdy. The lookup on CapacityVMParam that builds the "WalletList." map from apiParam needs real data, so an empty instance is useless to consumers.

The obvious alternative is to make the fields public or give them public setters. That would let callers change state after construction, and it would widen the surface well beyond what's needed. I'd rather add one public constructor per class that takes every field and assigns it. That way the fields stay internal and the existing readers don't change. The parameter order follows how callers think about the data, not field declaration order. For example, CapacityVMParamDetail takes apiName, title, shortage, and RankingVMParam takes ranks before valueNameUnit. Declaring a parameterised constructor removes the implicit parameterless one, so any existing code that news these up with no arguments must switch over, and I still need to check where that happens. The constructors won't null-check their arguments; they store exactly what they're given.

A test should build each type through its new constructor and confirm the internal fields hold the passed values. For CapacityVMParam, I'd check that the WalletList lookup returns "WalletList."+apiName keys for a matching cmdy and an empty map when nothing matches.